When the user logs off while the download window is open, the program can freeze. A loop in the engine can be stuck in an event handler that waits on the window's UI thread, and that thread is itself waiting for StopClient. Logging off should finish within a few seconds and still save the download jobs as they stand, queued again with their blocks still to be asked for. The test host needs a way to reproduce this hang.

In the test peer host, Stop only calls Peer.StopClient, and the RemoteFileListUpdated handler only records the event. Nothing in the host can act like the files window. In the real window, the handler for that event calls Dispatcher.Invoke onto the UI thread. If that UI thread is the one logging off, the loop thread waits for the UI, and the UI waits for the loop. To build that case, I give PeerHost a flag, HoldHandlers, which HoldHandlersUntilStopped sets. When it is set, the handler blocks on a ManualResetEvent, and Stop sets that event only after StopClient has returned. The wait is capped at 30 seconds, so a broken engine fails the test instead of hanging the test run.

The test then pins down the timing and the saved state. With Bob's upload request check paused, Alice starts a big download, waits for it to read "9999", and holds handlers. A refresh makes the loop block inside the handler. After that, StopFileDownload runs and Stop has to return within 10 seconds. A restart with keepData must read "L9999", which shows the job was saved even though JobLock was held.